The woreda controller has no way to list the woredas that belong to a single zone. Pages that cascade from zone to woreda, such as the reference address fields, need that list so the woreda choices follow the selected zone.

Today the woreda controller offers loadWoredaDdata(id), which returns one woreda row by id, and IsGivenDataUnique, which checks a name within a zone. Nothing returns the woredas of a zone as a list. A page with a zone dropdown therefore cannot fill a dependent woreda dropdown. The staff reference page has Reference_Menoria_Zone and Reference_Menoria_Woreda fields, so it probably needs exactly this.

I'm adding loadWoredaZoneData(zoneId), which selects Id and Woreda_Name from Woreda where Woreda_Zone matches, ordered by Id. It uses a bound @Zone parameter through SqliteDatabase.Parameters, like the other queries. The result has just [0] id and [1] name, which is what a dropdown binds to, so I'm not reusing Row(id). When the zone is the placeholder -1, no row matches and the table comes back empty, which is the right thing to show before a zone is picked. A test should check that only the chosen zone's woredas come back, in id order, and that -1 gives no rows. The pages that call this still need a look.